Several test classes each carry their own private copy of the same two small helpers: one runs raw SQL against the test config database and one returns a single scalar value. The database setup code and the shared fixture also reach into one particular test class to borrow its copy, so setup depends on a test. I want a single shared version of these helpers, owned by the code that already prepares the test database, so every test and the setup use it. No test should change what it checks or how it behaves.

At present the notification test file, the config database tests and the scenario execution tests each define their own Execute and Scalar. The bodies are identical. Scalar opens a fresh SQLiteConnection on DBComponent.PathToDb, runs the text with ExecuteScalar and returns the result, and Execute just calls Scalar and ignores the result. The config database tests make Execute internal instead of private, because ConfigDbFixture and TestConfigDb.EnsureCreated call ConfigDbTests.Execute to create the Version table, load BaseRows.sql and insert the TEST_GREETING string. That is the real problem. The static setup class depends on a test class for a basic database operation, and any new test file that needs raw SQL copies the helpers again.

The natural owner is TestConfigDb. It is already a public static class, it already sets DBComponent.PathToDb, and it is the only place that knows how the test database comes to exist. I'll put Execute and Scalar there as public static methods with the same bodies and signatures. A shared base class for the test classes is another option, but EnsureCreated is static and is called from the fixture constructor, so it still couldn't use inherited helpers. Tying unrelated test classes to a common parent just for two methods also seems heavier than a static call. Extension methods or a wrapper type would not help either, because nothing holds a connection between calls.

After the move, every call site must name TestConfigDb explicitly. That covers PrepareQueue, the checks after SendAllUnsentEmails for the sent mail and the SMTP error, and the event report test in the notification file. It also covers InsertSettingsRow and the FTP connection check in the config tests, the Servers and MaintenancePolicies inserts and the ResultScenarioCode check in the scenario tests, and the three calls in the fixture and EnsureCreated. The scenario tests also have a Rows helper. I'll leave it where it is, because it is probably used only in that file and is a different kind of query. Once the local helpers are gone, some files may no longer need their System.Data.SQLite using directive. That still needs a look, but a stray using is harmless.

Behaviour has to stay exactly the same. A new connection opens and closes on every call, so there is no shared state between tests and the existing locking in EnsureCreated is unaffected. Scalar still returns the raw object. COUNT(*) comes back as a boxed long, so comparisons such as Assert.Equal(1L, …) keep working unchanged, and a NULL column still comes back as DBNull.Value, which the Processed check relies on. Callers that wrap the result in Convert.ToInt32 or cast it to string keep doing so. Multi-statement strings such as the DELETE and INSERT batches in PrepareQueue and the whole BaseRows.sql script still go through one ExecuteScalar call, as before.

Making the methods public widens them from private, and in one case internal, to anything in the test assembly. That is the point of the change. Because the class is static and only the test code uses it, the wider access matters little. I'll keep Execute as a thin wrapper over Scalar so the two cannot drift apart.

No new tests are needed. This is a pure refactor, and the existing tests already pin it down. The fixture must still build the database through the updater and load the base rows. The email tests must still see SendResult and the notification rows they expect. The scenario test must still read StopWithError from ExecutedScenarios. If any of these break, a call site was missed or the moved methods behave differently.